The MainForm partial-class files pull in namespaces from libraries that are no longer used or referenced, such as AForge, Emgu, KoPa and the Office interop. This blocks a clean build and hides the real dependencies. Each file should import only what it needs, so the project compiles against its current references.

This file's namespace block imports KoPaLib, KoFileManageLib, oQueue, AForge.Video and AForge.Video.DirectShow, Veltetec.ICR, Emgu.CV.Structure, ShapesData, Veltetec.oComponent.Skin, Veltetec.oConvert.FileType and Veltetec.HardwareDevice. It also has three aliases: ScrollableControl, WindowsTimer and Keys. Where the assemblies behind these are gone, the imports probably fail to resolve. I drop all of them and keep what the code still appears to use: AxKoDrawLib, Newtonsoft.Json, the Keys alias and the System namespaces. Veltetec.oComponent is already imported, so types from that namespace still resolve after the cleanup.

One risk is that removing an alias changes which type a short name points to. Before removing ScrollableControl and WindowsTimer, I need to check every use in this file. ScrollableControl could now bind to the Windows Forms type if that namespace is in scope here, which I need to confirm. Other partial files get the same cleanup, and several gain a Veltetec.oComponent import instead. The test is simple: the whole solution has to build with no unresolved namespaces and no ambiguous type references.